In the namespace com.Eldeto.TELBERIAApi, two response-handling blocks each open with a stray blank line right after the using statement's opening brace, before the status check. This is inconsistent with the surrounding style and adds noise. Please tidy it up without changing any behaviour.

Two methods follow the same pattern. They get an HttpWebResponse from GetResponse inside a using block (objWebResponse in one, hr in the other). If StatusCode is HttpStatusCode.OK, they read the body into sresult through a StreamReader. In both, an empty line sits between the using block's opening brace and the if. It has no effect on compilation or runtime, but it makes the blocks look odd next to the rest of the file. The fix is to delete just those two blank lines.

I am not touching anything else. The StreamReader is never disposed, and that may deserve a separate look, but folding it into a whitespace cleanup would blur the intent. No other file needs to change, and no test is needed because behaviour is identical. The build compiling cleanly is enough.